In ActPackage, the field that holds the InstallCheckPlugin component is named `ic`. That name says nothing about its purpose, which makes the install check harder to follow. The field should have a descriptive name so readers can see at a glance what it holds, with no change in behaviour.

ActPackage keeps a private InstallCheckPlugin reference named `ic`. It is assigned through gameObject.AddComponent during initialisation, next to the PlayerPrefs reads of "veldetroRate" and "veldetroPackage". Its isInstalled(installed) result decides whether the method logs "VeldeTro: already installed" and returns false. A two-letter name makes that check read cryptically, especially since the Japanese summary comment above the field only says "plugin". I am renaming it to `installcheck` rather than something longer like `installCheckPlugin`, because the type already names the plugin and the field only needs to say what it is used for. This is part of a broader naming cleanup; a similar rename of a loop variable in AdSpriteBase belongs to the same pass.

The field is private, so every reference should sit inside this class. Here that means the declaration, the AddComponent assignment and the isInstalled call. Nothing outside the class can bind to it by name. Because this is a Unity MonoBehaviour, I still need to check one thing: a private field without [SerializeField] is not serialized, so renaming it does not drop any saved scene or prefab data. No new test is needed. Any existing test or manual check should confirm that an already-installed package still makes the method log the warning and return false, exactly as before.